The map tip details window has local variable names that don't say what they hold. In the special-point check-in handlers, the role fetched from the MapRoleManager is called temp_hb or temp_qiu. The treasure-box handler also uses temp_qiu, even though it holds a MapRole_BaoXiang. The exit handler also writes an unneeded this. qualifier. Rename these so each name says what it holds, to match the cleanup going on across the other map window classes. Behaviour must not change.

Each check-in handler in map_window_tip_details runs a while loop that decrements count. On each pass it asks SingletonBehaviour<MapRoleManager>.Instance.GetRole for a specific role type and casts the result. If the role is non-null, it closes the LoadingPanel, calls OnClick and breaks. The names are misleading. temp_hb is a red-packet role. temp_qiu is reused in two handlers, once for MapRole_Qiu and once for MapRole_BaoXiang. Someone reading the box handler would reasonably think it deals with the ball role. That naming slip is the real problem. The this.gameObject in exit_panle is only noise.

I'll give each local a role-specific name: hongBaoRole, qiuRole and boxRole. Each is scoped to its own loop body, so there's no clash with other locals or fields. I'll drop the this. qualifier in exit_panle. I'm keeping the casts and the GetRole(typeof(...)) lookups exactly as they are. A generic lookup or a shared helper for the three near-identical loops might be tempting. But this pass is about naming only, consistent with the matching renames in map_window_tip, map_window_tip_manager and map_window_activity. Folding the loops together would change control flow, and that belongs in its own change. I'm also leaving exit_panle's own name alone, because other code may probably bind to it as a button handler by name. That would still need a look before any rename.

Nothing observable should change. The loops still count down the same way and still close the loading panel before OnClick. They still break on the first hit. There's no new logic, so a test would mainly confirm the same behaviour: each check-in handler calls OnClick on the matching role type once it exists, and the details window still destroys itself on exit. Compiling cleanly shows that no reference to the old names was missed.